The ad-unlock popup script and several nearby game scripts are full of redundant noise. There are `base.gameObject` and `base.transform` qualifiers, fully qualified `UnityEngine.Object.Destroy`/`Instantiate` calls, explicit `(float)` casts on values that already widen to float, and an unused `using System;`. It makes simple code harder to read and review. The code should read like ordinary hand-written Unity C#, with the unneeded qualifiers and casts gone. Behaviour must stay exactly the same: no change to what gets destroyed, instantiated, logged or computed.

In WatchAdToUnlockItem, OnBuy logs the object's name, sends `buyFunction` to `messTarget`, then destroys its own game object. The watch-ad reward path, Close and the static AddInfo all go through `UnityEngine.Object.Destroy` and `UnityEngine.Object.Instantiate`, and every reference is written `base.gameObject`. The class derives from ZallalinComponent, which probably derives from MonoBehaviour, so `gameObject`, `Destroy` and `Instantiate` resolve through the inherited members without qualification. That holds inside the static AddInfo too, since those Object methods are static. I still need to confirm ZallalinComponent doesn't declare its own `gameObject`, `Destroy` or `Instantiate` that would shadow these and change meaning.

The only reason for the `UnityEngine.Object` prefix was the ambiguity with `System.Object` that `using System;` brought in. Once the qualifiers are gone, nothing in the file seems to need System, so I can drop that import. I'll check that nothing else in the file uses System types before I remove it. I'm keeping each change strictly mechanical. AddInfo's order stays as it is: destroy the old `sington`, then load the prefab, parent it under FWindow and reset the scale. The single-reward-per-window destroy after `watchadFunction` also stays.

The same cleanup goes through the sibling scripts. `base.` comes off in RewardWatchAdButton, ShopWacthAd and CameraTouchCtrl. Casts come off where implicit conversion already applies. In SetScreen and CameraTouchCtrl the int `Screen.height`/`Screen.width` is multiplied by or divides a float literal, so the operation is already float and `1280f / Screen.width` is not integer division. In ShowUIStarsContr the level `Time` is assigned to the float `totalTime`, and `g1st`, `g2st` and `g3st` are divided by the float `totalTime` or compared with the float `carParkGameRule.time`, so they promote anyway. There's no behaviour to test beyond compiling. A quick play-through of the popup's buy, watch-ad and close buttons, plus the star bar, should look unchanged.